The boss test J59 carries a comment saying the boss on the third stage is Params.Boss 0 with TurtleControl. The boss a rank-1 player meets there should now be the Dragon with DragonControl. The test's description needs to match that so the test documents the right encounter.

J59 sets up a rank-1 player at 300 of 400 with high fury, max speed and power. It runs through stages until the boss appears on the third stage, then checks that running into the boss wins the run and lowers its HP by the power. The comment names the boss as Params.Boss 0 driven by TurtleControl. The boss on that stage is changing to the Dragon, driven by DragonControl. That change happens in the game code and probably in its data, not here. The test's steps and assertions don't name the boss type, so they should still hold. That only works if the Dragon also shows up on the third stage and takes HP equal to the power on contact.

I'll rewrite only the comment, since the test body doesn't depend on which boss it is. What still needs a look is whether DragonControl's contact handling matches what the test expects. If it doesn't, J59 will fail and point to it. The rest of the comment, about the long fever carrying the runner through falling rocks, stays as it is.